The tracked-point type used by the chart's hit tests has members named awk, b, c and a(int). Those names say nothing, so the lookup code that matches a series and X value to get the drawn Y is hard to read and easy to get wrong. Give the point's fields and its indexer meaningful names.

Class fp holds an ArrayList of fp items. Each item stores a series index in awk, an X value in b and the drawn, stacked Y in c, and the items are read back through a(int). Callers loop over the tracked points and test tc.awk == sIndex && tc.b == xy.X before copying tc.c into the point's Y. The doc comments already have to explain each letter, which tells me the names carry no meaning. Renaming to SeriesIndex, X, Y and PointAt lets the comparisons read as what they are. I keep the type name fp and its shape as they are. A wrapper class or a new collection type would spread the change further, and a pure rename leaves behavior alone.

Because the members are internal, every reference inside the assembly has to change together. That covers the add routine that fills item fields and both lookup loops that call a(i) and read awk, b and c. I probably also want to tidy the neighbouring outline collection's a overloads the same way, since they sit in the same hit-test path. Nothing here changes logic, so the existing highlight and hit-test behavior is the test. A stacked series should still report the same drawn Y for a matching series and X, and the project has to build with no stale references.